The mrTableDW code, like several related units, is full of redundant casts. Null checks wrap references in an object cast before comparing to null. Type tests cast to object before "is". Calls to TComponentHelper.get_Owner first cast an argument that is already a component to Component. The code is hard to read and review: the real conversions, such as the cast of an owner to TmrConnexion or TmrProjet, are lost among casts that do nothing. I want these no-op casts gone so the intent is plain, with behaviour left exactly as it is.

Today GetIsSourceDW, GetNomDossierSource and GetmrModeleSource all test mrModeleSource or FmrModeleSource by first casting to object and then comparing with null, and GetIsSourceDW runs its "is TmrModeleDW" test on the same object-cast value. The loops that clear and then copy names through mrChampBIPere do the same object-cast-then-null pattern on each TmrChampBI. The branch that reads the connection name wraps mrModeleSource in a Component cast before handing it to TComponentHelper.get_Owner. None of these casts changes meaning. The values are reference types, and get_Owner already accepts a Component, which a TmrModele probably is, given that it is cast to Component here now.

The one risk in dropping an object cast before "!= null" is a user-defined equality operator on the static type. If TmrModele or TmrChampBI overloads ==, the plain comparison would call that operator instead of checking the reference. I still need to check that neither type, nor any base class, defines such an operator. If one does, those particular checks should keep a reference comparison. The "is" test has no such issue, because it behaves the same with or without the upcast. Removing the Component cast only compiles if the static type really derives from Component, so the compiler will confirm that.

I am deliberately keeping the casts that do work. The downcast to TmrModeleDW in the DW branch stays. So do the cast of the owner to TmrConnexion, with its comment that a non-DW source must be owned by one, and the triple-owner cast to TmrProjet in the log message. Those casts throw on a wrong owner, and that behaviour must not change. The same cleanup fits the other units with this pattern: get_Owner and Create calls on "this", the ClassReference wrappers around CellClassRef, and the owner lookups in mrMoteurDimension. I will treat all of them the same way, so the codebase ends up consistent rather than tidy in a single file.

There is no new behaviour to test. Existing tests should pin down several cases. GetIsSourceDW should return true for a TmrModeleDW source, false for any other source, and fall back to the "DW/" name prefix when the source is null. GetNomDossierSource should return NomDossierDW or the connection's Nom as before. The relinking pass should still clear parents and then copy names from mrChampBIPere.